The encrypted usage save data (recognition time and similar counters) is stored with UTF-16 text inside the "Salted__" container. It should use the OpenSSL-style UTF-8 format that the helper's decrypt2 reads, so the save file reads back correctly and matches the app's other encrypted data.

Update in EncryptedObnoZaDataManager currently serializes to JSON and passes it to EncryptionHelper.Encrypt. That method turns the text into UTF-16 bytes, derives key and IV through GenerateKIV with MD5, and writes "Salted__", the salt and the cipher as Base64. Read passes the result to Decrypt. In the helper, I am replacing Encrypt with encrypt2, which encodes UTF-8, derives key and IV through getOpenSSLKey, and is documented as the inverse of decrypt2. Once Encrypt is gone the manager cannot compile against it. So I switch both the write path and the read path to the matching encrypt2 and decrypt2 pair. Keeping Decrypt on the read side would not pair with the new writer.

Files saved in the old format will probably no longer decode. Read only catches FormatException, JsonException and IOException, so I still need to check what decrypt2 does with such input: return empty, return garbage, or throw something the filter does not catch. I should also look for any other callers of Encrypt. The test should round-trip a counter (5000), confirm the raw file does not contain that value as plain text, and confirm that a damaged file makes Load return null.